The award type, display-type and finish-type enums on _AWARDDATA_ are moving to upper-case names that probably follow the server-side naming (for example EVERYDAY, ONCE, EVERYTWOWEEK, NOSHOW, CLOSE, ADVENTURER_FEEL, PVP_RANK). AwardControl still refers to the old names (Daily, Achievement, Exploit, Recommend, History, BattleHP, Guild_PVPRank and so on), so the project will not build once the rename lands. Please bring AwardControl in line with the new names. Every award must still be listed, hidden, reset and judged complete exactly as it is today, because players' award progress depends on it.

AwardControl reads `_AWARDDATA_` rows in three places. The send loop skips a daily award already finished today and a one-time award already recorded. The listing loop hides two display types (`cType2`), then handles one-time, daily and fortnightly awards. For the fortnightly ones it compares `lFinishTime` against a window from `g_AwardResetTime.AddDays(-14)` to `g_AwardResetTime`. The big switch on `cFinType` decides whether each finish condition is met. Every branch is keyed on an enum member name, and those names are what is changing. Nothing about the conditions themselves needs to move.

This is a pure rename, so my main risk is pairing an old name with the wrong new one. Some pairs are obvious: Daily becomes EVERYDAY, Achievement becomes ONCE, PVPWinTimes becomes PVP_WIN and FriendNumber becomes FRIEND_NUMBER. Others read quite differently, and I need to pair them by meaning and by underlying value, not by spelling.

Exploit maps to EVERYTWOWEEK, which matches the 14-day reset window. Alway1 maps to LOGIN, which matches its once-per-day check. HaveMoney maps to POINT_BUY even though the branch compares `GetTotalPoints()`. MaidLevel maps to PLAYER_LEVEL, since the branch checks `m_cLevel`. EquipmentLevel maps to ADVENTURER_LEVEL, since it counts adventurers by `cLevel`. Gold maps to LOCK_AWARD, the fb/gl token check. ActivityValue and EvaluationScore become SURMOUNT_OLD_ACTIVITY and SURMOUNT_NEW_ACTIVITY. The guild ones go Guild_TrendsPos to GUILD_POST, Guild_TrendsReply to GUILD_REPLY, Guild_TerritoryScore to GUILD_VESTIGES, Guild_PowerUseTimes to GUILD_BOSS, Guild_PVPRank to PVP_RANK and Guild_PVPScore to PVP_POINT. I still need to check each pair against the numeric values in the enum definition. The award tables store numbers, so a wrong pairing would compile cleanly and silently misjudge awards.

For the display types, the hidden pair becomes NOSHOW and CLOSE in place of Recommend and History. Because both are excluded by the same `||`, the order does not matter. What matters is that the set of two hidden values is the same, and I should confirm that too. I will also update the comment above that check so it names the new members.

I am deliberately not rewriting any logic along the way, even where the old code looks odd. One example is the empty `if (data.cType != EVERYDAY) { }` branch. Another is the Chinese comments that no longer match their case; 裝備數量 still sits over ADVENTURER_LEVEL. Keeping the diff mechanical makes it reviewable as a rename. Behavioural clean-up belongs in its own change. The `cType == ONCE` checks inside the draw, PVP, guild contribution, activity and evaluation branches must all be renamed too. Missing one would not compile, so the build itself catches that.

For testing, the key property is that each finish type still reaches the same branch as before. A table-driven test over each old numeric value and its expected branch would pin this down, checked against known player states. One case is a daily award finished yesterday, which must reappear. Another is a one-time award already recorded, which must stay hidden. Another is a fortnightly award finished inside versus outside the 14-day window. Another is a PVP_RANK award with `nFinval` 1, whose rank band is only rank 1. Other files referencing these enums, like reward windows or server handlers, probably need the same rename and still need a look.